Code across the solution refers to the members of ValueStorageType under several competing spellings, such as DOUBLE, Dbl, SINGLE, FLOAT, INT32, Int16 and UINT64, and SuperValueType under ARRAY/SCALAR in one place and Composite/Simple in another. These references have to agree with a single set of enum member names. In the TartUI panel that formats a value as text, every storage-type comparison should use that one spelling. The formatted output must not change: five significant digits for floating values and hex for unsigned values.

The panel formats a SuperValue by comparing sBase.StorageType against members of CalroVex.CommonComponents.General.ValueStorageType. Double and single use "G5". Int32 is appended through GetInt and strings through GetString. The 32- and 64-bit unsigned types get a "0x" prefix and GetULong().ToString("X"). Anything else falls back to " Other: " plus the type name. Today the comparisons use all-caps members (DOUBLE, SINGLE, INT32, STRING, UINT32, UINT64). Other wrappers spell the same enum differently, for example Dbl and Int16 in the G3 wrapper. So the enum and its callers no longer line up.

I'm renaming at each use site rather than adding aliases to the enum. Aliases would keep two spellings alive, which is exactly the confusion being cleaned up. The other callers are converging on Double, Float, Short, Int, Long, UShort, UInt, ULong and String, and SuperValueType on List and Value. In this file I plan to write Double, Single, Int32, String, UInt32 and ULong. Before settling, I still need to check that Single, Int32 and UInt32 really are members of the enum. Elsewhere the equivalents are spelled Float, Int and UInt, and a mismatch here would either fail to compile or send values to the "Other" branch.

The branch bodies stay exactly as they are, so the comment about G5 and hex formatting still holds. A test should build a SuperValue of each storage type and assert the text it produces. For example, 3.14159265 should come out as 3.1416, a uint 255 as 0xFF, a 64-bit unsigned value in hex, and an unhandled type through the " Other: " path. Callers in files I haven't touched yet still need a sweep for the old spellings.